The tool-check screen treats the handle's UNKNOWN status as "show no instruction icon", so a genuinely unknown handle status can never be displayed. Hiding the icon should have its own value, separate from any real status the handle can report.

Right now the view model uses HandleStatus.UNKNOWN for two things. The reset path sets InstructionIcon to UNKNOWN with ShowInstructionIcon false. SetInstructionIconMessageReceived shows the icon only when the incoming status is not UNKNOWN. So "nothing to show" and "the handle reports an unknown state" look the same, and the second can never reach the screen. I'll add a dedicated None member to the HandleStatus enum, set to -1 so it sits apart from the numbered statuses. Both the reset and the visibility check will use it. I prefer this to making the property and message nullable, because that would change their types and every binding and converter that reads them.

Any code that currently sends UNKNOWN in order to hide the icon probably needs to send None instead; I still need to check each sender. The status-to-image converter should tolerate None even though the icon stays hidden for it. Tests should pin three cases. Reset leaves the icon hidden with InstructionIcon at None. A message carrying None hides the icon. A message carrying UNKNOWN now shows it.